The debug item store panel subscribes to the item store server's catalogue-loaded event and never unsubscribes. After the panel is destroyed, the server still references it and may call into a dead object. The panel should stop listening once it goes away.

Right now DebugItemStorePanel hooks OnStoreItemsLoaded onto ItemStoreServer.instance.StoreItemsLoaded during setup. The existing comment says so plainly: the handler is never removed, so the server keeps the panel referenced. The server instance outlives the panel. That means a destroyed panel is never collected, and each new catalogue still runs its handler, which reloads local lists on an object Unity has already torn down. Reopening the panel piles up more stale subscribers.

The fix that fits Unity's lifecycle is to remove the handler in OnDestroy, pairing it with the existing subscription, and to update the comment. I'm not moving the subscribe/unsubscribe to OnEnable/OnDisable, because the panel may need updates while it is inactive. I still need to check one edge case: if the server singleton is torn down first, for example at application quit, instance could be null in OnDestroy. A test should destroy the panel, raise StoreItemsLoaded, and confirm the handler does not run.